The walker behaves wrongly on uneven ground. When it walks over a decline or over ordinary slopes, the check that decides whether the ground hit is ahead of or behind the character gives the wrong answer, so the up vector does not rotate to follow the surface as it should. Also, once the character stops after walking downhill, it keeps its walk-down animation instead of going back to idle or crouch-idle. Both should work the same as for flat and uphill walking.

In the decline branch and in the normal-slope branch, relativePlane is built as new Plane(transform.position, inputAxis). Unity's two-vector Plane constructor takes the normal first and a point on the plane second. As written, the position is used as the normal and the movement direction as the point, which gives a meaningless plane. relativePlane.GetSide(hit.point) then decides "rotate over ground" more or less at random. What I want is a plane through the character's position whose normal is the input direction, so GetSide says whether the hit point lies ahead along the movement. The fix is to swap the arguments in both places. I could use the three-point or SetNormalAndPosition forms instead, but swapping is the smallest change and keeps the intent readable. It only makes sense if inputAxis is non-zero. Whether that is true when this code runs still needs a look.

In the animation block, the fallback to idle only fires if walkAnimation or walkUpAnimation is playing. So a character that stops mid-descent stays in walkDownAnimation. I add walkDownAnimation to that condition, so the same isBlocked check picks idleAnimationCrouch or the regular idle. A test should put a walker on a decline and check that newUp tilts toward hit.normal only once the hit point is in front of it. It should also check that stopping on a downslope ends in an idle animation.